Touch controls misbehave when more than one finger is on the same half of the screen. Two fingers on the right half read as braking instead of throttle, and two on the left read as throttle. The intended mapping holds regardless of finger count: right means throttle, left means brake, both halves means both. Two smaller problems also need fixing. Haptics stay switched on after the effects fail to load, and turning in place uses a smoothed frame time rather than the actual one.

The touch loop builds inputState by adding 1 for each right-half touch and 2 for each left-half touch, and 3 is read as both halves. With counting, two right-hand fingers give 2, which is the left-only value. Two left-hand fingers give 4, which is probably not handled as brake at all. Each half should be a flag, so I will OR the bits in rather than add them. That keeps the values 1, 2 and 3 and the code that reads them unchanged. A touch exactly on the midline still sets nothing, and the comment needs to say flags are set rather than values added.

The tests should cover three cases. Two right-hand touches must still give throttle 1 and brake 0. Two left-hand touches must give brake only. Dropping one left touch and adding a right one must give both.

While I am here, the catch around loading the effects only logs the failure. I will also clear hapticsEnabled there, so later code does not try to play effects that never loaded. The in-place rotation uses Time.smoothDeltaTime. It should use Time.deltaTime so the turn rate matches the real frame time, like the rest of the per-frame motion probably does.